If a player catches a disease while invisible, the disease tint never shows on the mesh. When the invisibility ends, for example by dropping a bomb, the player looks healthy. Others must see the disease color once the player is visible again, because it signals the handicap.

SetBandanaColor paints the mesh through m_goMesh.GetComponentInChildren<Renderer>(). That call skips inactive objects, and while a player is invisible the mesh is inactive. So the disease color set during invisibility lands nowhere. Worse, it probably finds no renderer at all and errors. I'd rather make the lookup include inactive renderers, GetComponentsInChildren<Renderer>(true)[0], than re-apply the color when invisibility ends. That way the color is stored on the material whatever the visibility state, and no separate "reveal" path has to remember it.

The related state handling also needs fixing. ReloadState replays one-shot states, which queue themselves as the next state and finish twice. OnEventStateFinished should fall back to Idle before starting the queued state.

The test gives the Invisible bonus, activates it, and catches Slowness. It then presses Bomb to end invisibility and asserts the first material is magenta. It also checks that the run has no errors.